The margin calculation stores the window's horizontal and vertical DPI in variables called "thickness" and "height". Those names say nothing about DPI and make the scaling hard to read and review. The variables should be named for what they hold, and the computed margins must stay exactly the same.

The method gets a Graphics from the window handle and reads DpiX into a variable named thickness and DpiY into one named height. It then scales each of left, right, top and bottom by thickness/96f, converts the result with Convert.ToInt32, and returns the Margins struct. The names are the whole problem. "Thickness" reads like a border width and "height" like a dimension, so a reader cannot see that the code is doing DPI scaling against a 96 DPI baseline. I rename them to dpiX and dpiY and update every use. That is a pure rename, so the output does not change.

The clearer names make one thing plain: cyTopHeight and cyBottomHeight are still scaled by the horizontal DPI, and dpiY is read but never used. Whether the vertical values should use dpiY needs its own look, because changing that would alter results on displays where DpiX and DpiY differ. A test should confirm that, for a given handle and inputs, the margins are identical before and after the rename.